Reading a web table into a DataSet through clsTUrlData does not work. The start text passed in is ignored, so the first div on the page is read even when it comes before that text, such as a menu. After that, the table text is never filled into rows, and a piece with no rows also fails. The wanted result: give a URL, a start text and a DataSet whose first table has enough columns. The table in the first div after the start text comes back as rows, and the header cells become the column captions. Text with no rows adds nothing and raises no error.

I start with the div lookup. It cuts the page from the first occurrence of strStart into strTemp1, but then runs the lazy div regex over strTemp, the whole page. strTemp1 is never used. So the first div anywhere on the page wins, and a navigation div placed before the start text hides the real table. The fix is to run the same regex on strTemp1. I leave the known limits alone: the match still stops at the first "</div>", so a nested div cuts the block short. With no div, the text from strStart onward comes back. The comment has to say this. A missing strStart still throws from Substring.

Next is the fill loop. Each table string gets passed with a fresh, empty DataSet. GetTableDataSetOne writes captions and rows into Tables(0) by position, so an empty set with no table cannot work. I could have it build columns as it goes, but the header row is meant only to set captions on columns that already exist. So I pass dsIn.Clone instead. That gives the same schema with no rows, and the Merge back into dsIn then lines up. Inside GetTableDataSetOne, the rows and cells are read with .Text. GetTableRow and GetTableRowCol probably return plain strings, so that late-bound member access fails. I will use the items directly, and I still need to confirm the return types. The string after the last table yields no rows, so alTableRow(0) would go out of range. Returning dsIn unchanged when the count is zero covers that.

A test should serve a page with a div before the start text and a table div after it. It should check that only the body rows arrive, in order, with cell values such as "3.5" intact. A second page, with no table after the start text, should return no rows. Whether existing rows in the passed set are cleared depends on code elsewhere, and I should check that before I pin it.